Tests that need a particular row selected in a grid each do their own lookup. They hunt through the rows for a matching cell value, then pass the row index to the harness's select helper. This file has its own SelectModel helper for it, other files have their own copies, and one print test simply selects row 0 and hopes that is the right order. Selecting a row by what it shows should be one harness call, and it should fail clearly if no row or more than one row matches.

Right now Harness.Select takes a grid and a row index. It clears the selection, sets CurrentCell to the first visible cell of that row and marks it selected. In this file SelectModel finds the index with First over the rows, matching Cells["ProductModelName"] against the model name. Another test file repeats the same thing for the "ID" column in its own Select helper. The sale test uses Single on "Number" and then needs the index for OnCellClick. Elsewhere a test calls Select with 0 and depends on row order. That is four versions of one idea, and they don't even agree on First versus Single.

I'll change Harness.Select to take a column name and a displayed value. It finds the row with Single, selects it as before, and returns the row's index, because the sale test still needs it to build a DataGridViewCellEventArgs. Using Single is deliberate. A duplicate or missing value should throw, not quietly pick the first match, so a test that reseeds its data can't pass on the wrong row. The match is still on Value.ToString(), so a null cell value would throw. Callers compare as strings, which is why the ID helper passes modelId.ToString().

Once that exists, SelectModel here has no purpose. I'll inline the harness call at its three uses and delete the helper. The row-0 caller should select by "Number" = "XS20240001". The existing print tests are what check this: they should still select the intended model or order.